The sample shop seeding is out of step with the updated calibration model, so it no longer builds. Its gages are also described wrongly: measured points with nominal inch values are typed as pass/fail checks, and their intervals use an outdated schedule meaning. Demo and first-run users need a sample shop that loads and shows realistic, correctly typed data.

The sample data builds each gage's test points at a quarter, half and the full range, named with four decimal places in inches, each with a unit, a precision and a nominal value. Yet they are marked TestPointKind.Functional, which reads as a pass/fail check rather than a measured reading. The schedule uses ScheduleMeaning.CalibrationInterval, and both vendor-certificate attachment constructions pass only the file list. Elsewhere in the code the schedule meanings are being renamed (for example, StartingDefault becomes InitialPending), and the attachment type probably now takes a second collection. So this file has to follow or it won't compile.

I'll mark the points TestPointKind.Variable, since they carry a nominal value and a precision, and give the schedule ScheduleMeaning.Scheduled, keeping the interval in months. The new argument to both attachment constructions is an empty collection. I pass an empty one rather than null, because null probably breaks later code that walks that collection. I still need to check what that second parameter means. A test should seed the sample shop and check three things: every generated point is variable with the unit "in" and precision 4, the schedule is scheduled with the month interval, and the certificate PDF still attaches.